On the battle result screen, the dialog that announces a returned sleeve cannot be dismissed by clicking, so it stays on screen. In two exit paths the screen also never hands off to the next state after its closing actions are prepared. Players should be able to close the dialog and leave the result screen normally.

In the sleeve check, any entry in m_GetSleeveID other than -1 sets hasPlace. That opens canvas_dialog, labels the cancel button with "word_return" and plays the "85_Tenkaichi30Star" sound. But nothing is registered for a click. The phase moves to UPDATE in the same frame, so the UPDATE phase never waits on the dialog or cleans it up. I could poll the dialog from UPDATE, but it is simpler to let the dialog own its dismissal. I will give it a click proc through SetOnClickProc that calls Close and, in the close callback, destroys the dialog's gameObject so nothing lingers. This only matters when hasPlace is true, and I will update the comment that says no handler is set.

In two methods further down, an endAction delegate is built and ends with StateOut() in at least one of them, but it is never invoked. The state therefore never exits. I will call endAction() right after each one is defined. A test should check that clicking the dialog closes and destroys it, and that both paths actually reach StateOut.